Selecting a product by tapping or clicking in the editor is unreliable. Some releases are ignored and others seem to register twice. Lifting the last finger after a two-finger or other gesture sometimes changes the selection anyway. Every plain release should select exactly once, and a release that ends another gesture should never select.

Selection is polled in FixedUpdate, but Input.GetMouseButtonUp is a per-frame flag. FixedUpdate runs on the physics step and can run zero times or several times in one rendered frame, so a release can be missed or handled twice. Moving the check into Update ties it to the frame the flag belongs to. The catch is isotherplaying. The final TouchUp of a gesture clears it in that same release frame. Whether that happens before or after my Update reads it depends on execution order, so the ending gesture can look already finished and the release selects a product.

I could force a script execution order, but that is fragile and invisible in this code. Instead I will snapshot isotherplaying in LateUpdate into wasotherplaying. The release check then sees the gesture state as the previous frame left it, no matter who clears it first. The ismove reset on press stays as it is. A test should check two cases. Ending a pinch with a release over a product leaves the selection alone. A single plain tap selects exactly once at both low and high frame rates.